The store and purchase tests read the machine's real network state and take a shortcut when it is offline. On an offline machine the purchase, reactivate and restore paths never run, so the tests pass without checking anything. Every machine should exercise the full flow.

Today several test classes each have a static Online property that reads Application.internetReachability. When it reports NotReachable, the purchase tests check only that ParentLockedPopup is inactive and return early. The reactivate tests assert that IsPurchased, or that the movie is unlocked, equals Online. One test checks only that the store has not received products. So the result depends on the build machine, and offline the real path is never exercised. I could keep the branches and require CI to be online, but that still leaves the coverage up to the environment.

Instead, each fixture's setup, or NewApp for the book app, should make the simulated engine report ReachableViaLocalAreaNetwork through an assignable Application.Reachability. Then Online and the early returns can go, and the tests can assert outright that the item is purchased and unlocked and that HasRecievedProducts is true. I still need to check that Engine.Reset or the scene teardown restores reachability, so one test's setting cannot leak into another. The offline message itself would then deserve its own test that sets NotReachable explicitly.